The WinForms practice grid misbehaves in two ways. The cell-formatting handler is also called for header cells, which arrive with an index of -1, and it then tries to read Rows or Columns at that index and throws. Separately, the images drawn in the custom cell painting and in the row-header painting are never released, so GDI resources pile up as the grid repaints. Both need fixing so the form stays stable during long use.

In dataGridView1_CellFormatting the handler begins by reading this.dataGridView1.Rows[e.RowIndex].Cells[e.ColumnIndex] and then checks Columns[e.ColumnIndex].Name against "年龄". When the grid formats a header cell, RowIndex or ColumnIndex is -1, and indexing the collections with -1 throws. I return early when either index is -1. That is simpler than wrapping the lookup in a try/catch, and header cells need none of this formatting anyway.

The paint handlers are the second problem. After drawing currentImg in the cell painting and img in the row-header painting, the code drops the reference without disposing it. Since this runs on every repaint, unmanaged bitmap handles keep building up. Disposing each one right after its DrawImage call is the local fix. This is only correct if the images are fresh instances created for each paint call, probably loaded from a file or stream. If either one is a shared or cached instance, such as a resource property cached somewhere, disposing it would break later paints. I need to check where currentImg and img come from before relying on this.

A test should confirm that formatting does not throw for header cells. It should also confirm that repeated repaints do not increase the GDI object count.